Scaling a repeat configuration down to a thumbnail width gives wrong values: the millimetres-per-pixel resolution shrinks when it should grow, and the device and camera middle positions, which are in millimetres, get divided as if they were pixels. A configuration without web lanes also fails to scale. Thumbnail overlays need correct values.

ScalePixels builds a copy of the config with pixel sizes divided by a divisor. It does this correctly for RepeatHeightPX and RepeatWidthPX, but it also sets Resolution to Resolution / divisor. Resolution is millimetres per pixel, so fewer pixels over the same width must mean more millimetres per pixel, which is a multiply. DeviceMiddleMM and CameraMiddleMM are physical positions and should not depend on image size, yet they are divided too. LaneSizesPx reads value.Length with no null check, so a config whose WebLanes is null fails when scaled. I will multiply Resolution, copy the two middle values unchanged, and have LaneSizesPx return null for null input.

Because scaled WebLanes can now be null, the zoom control's lane loop, which iterates up to repeatConfigScaled.LaneCount, needs a guard on WebLanes before it indexes into them. The test should scale a config with null web lanes to a quarter of its pixel width. It should check that Resolution becomes four times larger, that RepeatWidthPX equals the target, and that both middle values stay unchanged.